The handler sources under the eSocialFila Operacoes namespaces, S2200 among them, carry long blocks of using directives for namespaces they never touch. These include DAL, model, watchdog and other cross-layer references. The noise makes the real dependencies hard to see and triggers unused-using warnings. It also ties these files to assemblies they don't need. Each file should import only the namespaces it actually uses.

In this S2200 operations file, most of the using block is dead. The only imports the body seems to rely on are GARMETIX.eSocial.Utils, GARMETIX.eSocial.Layouts, GARMETIX.eSocial.Layouts.Comuns, GARMETIX.GP.Utils, System and System.Text.RegularExpressions, so I keep exactly those. The rest I drop: the Model, DAL, Extrator, GP.DAL, watchdog and linha-do-tempo namespaces, the S1200 and S2200 layout namespaces, and the S1200 operations namespace. My guess is they piled up from copy-paste between handlers. The same cleanup applies to the sibling handlers for S1000, S1005, S2206, S2230, S2306 and the other S2200 files, and I'm doing it consistently across them.

I'm pruning by hand rather than with a project-wide unused-usings fix so I can check each file. The risk is a type or extension method that only resolves through a removed namespace. Extension methods are the easy ones to miss, and the same goes for an alias or a static import. An alias or static import that is still referenced has to stay, as in the S2306 file, where the Efd, S2200Model and TmpModel aliases remain. Nothing changes at runtime, so the test is simply that the solution builds cleanly and the existing handler tests still pass.